The test harness (the partial AppHarness class) has grown several near-copies of the same helpers across its files. There are toolbar-press helpers that differ only in whether the icon name must start the file name or merely appear in it. There are several ways to tap a table cell and to list a table's cells. Firestore reads are spelled out in full each time. Because the copies have drifted, tests behave differently depending on which one they call, and every change has to be made in several places. Each piece of harness behaviour should live in one place, and tests should read the same without this repetition.

In this file, `PressFab` picks the FAB handler depending on whether the page is a `CustomTabsTabbedPage` or a `FabContentPage`. `PressToolbarIcon` finds the toolbar item whose `FileImageSource.File` contains the icon name and activates it. `QueuedMessages` and `StoredAppointments` each build a Firestore query by hand, wait on it with `TasksClass.Await`, cast the result to `QuerySnapshot`, and call `FirestoreConverters` through fully qualified static calls. `PressToolbarIcon` overlaps with `PressToolbarItem` in another partial file. That helper matches with `StartsWith`, so a name like "delete" misses "baseline_delete". The two therefore disagree, and which one a test uses decides whether it passes.

I'm making `PressToolbarItem` the single toolbar helper and switching it to `Contains`, so "save" and "baseline_delete" both work, then dropping `PressToolbarIcon`. I'm also dropping `PressFab` from here. Before that I need to confirm that a FAB helper still exists in another partial, or that no test calls this one; if neither holds, removing it breaks the build. Call sites of `PressToolbarIcon` have to move to `PressToolbarItem`. `Contains` is looser than `StartsWith`, and because the lookup uses `First`, the first item whose file name contains the text wins, so a short name could hit the wrong icon.

For the Firestore reads, I'm routing everything through a shared `Documents` helper. It is called with a collection, field and value for filtered queries, or with a path like `Companies/{MainCompanyID}/{collection}`. `CompanyDocs` moves onto it and now returns `IList<DocumentSnapshot>`. `StoredAppointments` becomes `CompanyDocs("Appointments")` plus `toAppointment`. Adding `using ScheduleUp.Droid.Extensions` lets the converters be called as extension methods. A test should check that `QueuedMessages` still filters on `DestinationTelephoneNumber`, and that stored appointments come back unchanged through the new path.